In the main menu, "DMS-Zuordnung" always opens the input tab in the path mode. That mode assigns the object, writes its call file and opens the archive window. The user cannot store just the object row, and cannot back out before the form opens. The user should pick the kind of assignment first: by path, by object ID only, or cancel so that nothing opens. The separate menu buttons for the Zuordnung and Standard windows are no longer wanted.

Right now btndmszuordnung_Click hard-codes xtreewoher = "2" and then shows a new frmdmssuche. Every assignment from the main menu therefore writes the call file and opens the archive window. The mode choice already lives in frmzuordnung, which the menu offers separately through btnzuordnung as a non-modal window. Opening it non-modally does nothing for this flow, because the search form has already taken its mode. I want the button to show frmzuordnung modally in a Using block and let it set xtreewoher: "2" for Pfad, "1" for ID Objekt, "0" for Abbrechen. If the value comes back "0", I return before creating frmdmssuche. I still need to confirm that frmzuordnung's Cancel really writes "0". Otherwise a stale "2" from an earlier run would open the form anyway.

Since the dialog now comes up from this button, btnzuordnung_Click and btnstandard_Click go. Their buttons probably have to come off the designer too, or the Handles clauses will break the build. A test should drive the menu button twice. The first time it cancels and checks that no frmdmssuche is open. The second time it picks "ID Objekt" and checks that xtreewoher is "1". Saving object 4753 should then store the tbldokumentedaten row, raise no message, and write no DMS.4753.txt.